The checkpoint trigger scripts use a one-shot guard field called `thh`, and the street-light script uses one called `h`. These names say nothing about what the fields mean. Please give them names that describe their purpose, so readers can follow the once-only counting logic without guessing. Behaviour must not change.

In checkpoint_add, the field `thh` starts at 0 in Start. OnTriggerEnter checks that the collider is tagged "Player" and that `thh == 0`. If so, it may play SND, increments ORIENTATION_MODE.CHECKPOINTS_CURRENT, sets `thh` to 1 and deactivates the object. So the field really records whether this checkpoint has already counted. I'll rename it `counted` and update the summary comment that mentions it. It stays an int compared against 0 and 1, and the non-short-circuit `&` stays, so the logic is identical. Turning it into a bool would be tidier, but I want a pure rename with no behavioural risk.

The sibling checkpoint scripts, checkpoint_add2 and checkpoint1_add, carry the same `thh` pattern and get the same rename so they stay consistent. Street_light's `h` becomes `knocked`, and the Water_FX collider parameters named `Gasoline` become `car`. The field is private, so nothing outside the class should reference it, though a quick project search is worthwhile. There is nothing new to test. A checkpoint should still bump the counter exactly once.